The check that decides whether parentheses around a right-hand binary operand can be dropped treats modulus and shift operators as associative. So it would let a % (b % c) or a << (b << c) lose their parentheses, which changes the meaning. The check should keep parentheses for these operators, as it already does for division and subtraction.

When the left operator equals the expression's operator, this branch assumes the operator is associative unless it is Divide or Subtract, and returns true, so the parentheses count as removable. That assumption is wrong for Modulus, LeftShift and RightShift. a % (b % c) is not (a % b) % c, and a << (b << c) shifts by a different amount than (a << b) << c. I am adding these to the list of non-associative operators in the same place, and extending the comment to say so. I prefer that to rewriting the branch as an allow-list of associative operators. An allow-list would be safer in general, but it risks changing behaviour for operators I haven't checked, such as the logical and bitwise ones.

Tests should cover the same operator on both sides for %, << and >>. In each case the parentheses must be kept. Add, Multiply and the bitwise operators should still report the parentheses as removable. I should also look at whether the callers treat mixed shifts, such as << inside >>, correctly. Those cases go through the code after this branch, not this one.